The stop-time dialog in Seldavio.UserAid lets users type anything into the three time fields and the resolution field, although each should hold a number. Stray letters or symbols can reach the total-time and S-value computation. Restrict these fields to numeric entry.

Right now time1, time2 and time3 start as plain TextBox controls with Text "0", and dValue is a TextBox with Text "14". Their text presumably feeds timeTotal and the bold sValue result. Nothing stops non-numeric input, so parsing it probably fails or gives odd results. The project already has a NumericalEditControl. Using it for these four fields stops bad input at the point of entry, which is simpler than adding validation or TryParse checks after the fact. The declared field types change. I keep the same initial Text values so the defaults do not change.

I still need to check the rest of the class. Any event hookups, such as TextChanged, and any layout code that refers to these fields must work with NumericalEditControl. I also need to confirm that it exposes Text the way the old code expects. A test should check that letters are rejected, that the defaults of 0 and 14 still display, and that valid numbers still update the total and the S value.